In the MessageBox view, several names are hard to read. The Create parameters tipar and conpar do not say what they hold. The HasOpraterEvent field is misspelled, and it is cased like a property although it is a private field. The code around it (the player sender fields and parameters) has the same kind of sloppy naming. The names should say plainly what each thing is, so readers don't have to guess.

Create builds a Param. It copies tipar into mTitleParams and conpar into mContextParams, then opens "MessageBox" through UIMgr. HasOpraterEvent is a private bool. OnOKClick and OnCancelClick set it, and DestroyImp checks it so that onCancel does not fire again after a button has already been handled. The logic is fine. Only the names are poor. I'll rename the parameters to titleParams and contextParams, matching the Param fields they feed. I'll rename the flag to hasButtonEvent, which matches the doc comment ("set by either button") and follows camelCase for private fields. Renaming public parameters changes nothing for positional callers. Any caller that uses named arguments with tipar or conpar would break, though, so I still need to search for those. The field is private, so its rename stays inside this class.

The behaviour must stay the same. DestroyImp still calls onCancel only when no button set the flag, then nulls it and sets the flag. Both click handlers still set the flag before Close. This goes together with similar cleanup elsewhere: mSerder becomes mSender, Player.Create's baseInfo becomes data, and the temporary call locals are folded into direct returns. A test should confirm that closing without a click fires onCancel exactly once, and that closing after OK fires neither handler a second time.